In the frogs mini-game (level 22) and the ship-door lever puzzle (level 32), the player can use Skip and have the game play the remaining moves itself. Nothing currently checks what happens if the player keeps tapping frogs or levers while that auto-play runs. A stray tap could add a move of its own and leave the puzzle unsolved, stuck, or in a wrong state. The expected behaviour is that taps during the skip do nothing and the skip still completes the level.

The tests here already cover normal play. The frogs test solves level 22 tap by tap, and the door test pulls levers until CLOSEDSHIPDOOR goes inactive. Neither covers input that arrives during SkipMG. A skip replays moves in sequence over time, so a TileClicked or OnClickLever call that lands in the middle could change the state the replay depends on. That could break the solution or even stall the replay. I want regression tests that fix the rule in place: while the skip runs, taps are ignored. If a test fails, the mini-game code that handles clicks during the skip probably needs a guard, but I'd have to check that separately.

For frogs, I start the level, open the FROGS zoom, wait half a second and call SkipMG. Then I wait about 1.66 seconds, which by my estimate is just after the first jump, and tap all seven tiles. The level must still finish. For the door, timing is harder. First I check that the LEVER3/DOOR action pair is registered, and I wait until c2dLever[3] is enabled and GC.Instance.blockUI is clear, so the puzzle is actually live. Then I skip and wait for mg.phase to reach 20 and then 0. After two frames I tap lever 2 and expect the door to open, with a longer 15-second timeout because the skip animates several levers.

The edge I care about is input arriving while the skip is running, not before or after it. That is why the taps are timed against the jump and against the phase changes rather than sent straight away.